Negative time spans print wrong. The short "largest unit" text puts the minus sign after the number, so minus five minutes reads "5- Minutes" instead of "-5 Minutes". The clock-style text for a negative span does not show the real magnitude: minus five minutes should read "-05:00", and positive spans such as 423 seconds should still read "07:03". The shared number-to-string caches can also hand out a null string when two threads touch them for the first time together. Clocks and logs need to read right for negative spans and under concurrent use.

The short formatter negates a negative span, keeps a sign string, and then calls FormatX with the value as argument 0 and the sign as argument 1. Every template is "{0}{1} …", so the sign lands after the digits. The fix is to change each template to "{1}{0} …", covering Days through Ticks. That is simpler than reordering the arguments in six calls, and the argument order stays the same everywhere.

The two clock-style methods work out a sign from IsNegative() and then call NonNegative() on the span before splitting it into parts. For a negative input this probably clamps to zero rather than taking the magnitude, which would give "-00:00" instead of "-05:00". Duration() returns the absolute value, which is what the digit parts need once the sign has been taken out. I change it in both methods, since they share the same pattern. Positive spans pass through Duration() unchanged, so "07:03" should not move. The parts array is reused across calls through the ref parameter, so a test should format a negative span and then a positive one with the same array. That checks the sign slot is rewritten both ways.

GetNumberAsString and its two-digit sibling fill NumbersCache and NumbersD2Cache lazily. Each one assigns the static field first and fills it afterwards. A second thread can see the non-null array while it still holds nulls and return null for a number. I build each array in a local, fill it, and only then publish it to the field. Two threads may both build a cache, but each array is complete before anyone can see it, so the duplicate work does no harm. No lock is needed for a handful of small strings.